Several reports in the business layer crash or ignore the user's layout on ordinary data. In the returning-customer report, a row with no customers or no sales makes the rate calculation fail, when the rate should just read zero. The receiving procedure order report never loads the layout saved from its designer, so customizations are silently ignored. The payment summary fails when there are payment rows but none of them is flagged, because the flagged totals come back empty. All three should work normally: zero rates, the saved layout applied, and no crash.

In the returning-customer calculation, ReturnCustomerRate is ReturnCustomerCount divided by CustomerCount, and ReturnSalesSubTotalRate is ReturnCustomerSubTotal divided by SubTotal. Both are decimal divisions, so a zero denominator throws DivideByZeroException and the whole report dies on a single empty row. A period or group with no customers is ordinary data. I want a rate of 0 in that case, which prints as "0.00%" under the P2 format. A conditional on each denominator does this inline. I keep the existing comments, correct them to say a zero denominator gives 0, and leave the g0 count formatting alone.

For the receiving procedure order report, the layout path is built from "ReceivingProcedureOrderDataSet.repx". The comment there says this name differs from the one DesignerReceivingProcedureOrderXtraReport uses. That mismatch is why a layout saved in the designer never loads: it is written under one name and read under another. I'll read "ReceivingProcedureOrderXtraReport.repx" instead, on the basis of that comment and the class name. I still need to open the designer class and confirm the exact file name it saves to before relying on this. Changing the reader rather than the designer means layouts users have already saved start working. Any file still sitting under the old DataSet name will no longer be picked up, and the File.Exists check means the report falls back to its built-in layout instead of failing.

In the payment summary, the guard is paymentDT.Rows.Count > 0, but every Compute call inside it uses the filter "IsFlag=1". When rows exist and none is flagged, Compute returns DBNull and Convert.ToDecimal throws. I'll change the guard to test paymentDT.Select("IsFlag=1").Length, so the sums only run when at least one matching row exists. Otherwise the amounts keep their initial 0. One alternative is to check each Compute result for DBNull, but that would repeat the check for every payment column. A single check on the same filter string covers them all. The filter is written twice, once in the guard and once in prama, so the two must stay the same.

Tests should check four things:
- A row with CustomerCount 0 gives a rate of 0.
- A row with SubTotal 0 gives a share of 0.
- A normal row still gives 0.25 for 30 out of 120.
- A payment table with only unflagged rows leaves all amounts at 0, while flagged rows are still summed.

Loading the report after saving from the designer should pick up the saved layout.